Pausing the game offers only Settings and Save/Load; there is no equipment tab for choosing each hero's weapon. Worse, weapons other than the starting ones do nothing in the built scene. If a save has Clu equipping the Bow, for example, his shot is not an arrow, because nothing is served at the paths the weapon data load from. The pause menu should carry an equipment tab, reached after Settings, with a panel of cards for each of Clu, Bart and Kobo. Every weapon the data name (rifle, bows, wrenches, shotgun, claws) should load and fight as its data describe.

Right now TitleScene builds an inactive Prefabs holder, marks it DontDestroyOnLoad and fills MenuManager's menuInfos with prefabs for the shop, the cutscene pause and the caravan-skip popup. The pause menus it lists are only Settings and SaveLoadMenu. The equipment menu exists only as a test helper in ShopWorld. That helper hangs it under the loading screen's parent with a single Clu panel of three cards and an empty bottom bar. So a player can never reach it, and tests reach it by calling OpenMenu directly rather than by pausing. The weapon data refer to prefabs by resource paths of the form Prefabs/Weapons/…. Nothing registers anything there, so equipping a non-default weapon probably finds no prefab.

I want the equipment menu to be part of the scene the way the other menus are. That means a new MenuType entry, a menuInfo built from a prefab in TitleScene, and a place in pauseMenus between Settings and SaveLoadMenu. Then Start opens the first tab and the right trigger moves on to equipment, which is how a test can now get there. The ShopWorld helper can go, and the shop test opens the tab through the pad. The prefab gets Select and Back bottom-bar options and reuses the Unselected, Selected and Locked colours the other menus use. The equipped colour stays green. It has panels for CLU, BART and KOBO, placed two to a row at x = 5·(h%2), y = −2·(h/2), with four cards each instead of three so a hero's full weapon list fits.

For the weapons, I register each prefab with Resources.Register under the path the data name. This must run right after the Prefabs holder exists and before the roots are woken, since something in that wake-up probably reads the weapon data and resolves those paths. Building the weapons after the menus would be too late. I use small builders instead of one per weapon because the weapons come in families. RiflePrefab makes Clu's rifle and its bullet. BowPrefab serves both Bow (15/25 speed, 3 damage) and Longbow (20/35, 4). It builds an arrow whose Head child carries its own Rigidbody2D and a CollisionRelay so the arrow can stick in what the head hits. WrenchPrefab gives Wrench and HeavyWrench a DestructibleWeaponBart swing and a grenade prefab, and sets the damage on the grenade's Blast child. SwipePrefab covers Shotgun, Claws and SharpClaws: a one-attack trigger field in front of the hero plus a shield object for the full charge.

There are a few edge cases. Each builder call makes its own ammo object under the Prefabs holder, so Bow and Longbow arrows don't share damage values. The same goes for the grenades of the two wrenches. Weapon trigger objects go on Layers.PlayerWeapon, and arrows and blast fields are triggers. Damage range is zeroed on swings, arrows and blast fields, and crit chance on arrows and blast fields, so tests can assert exact damage. Swing and blast fields aren't destroyed by ground, while arrows keep whatIsGround set to the ground mask. The grenade's Blast child is looked up with transform.Find, so GrenadePrefab must keep that child name. I should check that before relying on it.

Other tests probably shift with this. Reward cards that list weapon names, for instance, may now offer different items once real weapon prefabs exist. I'll need to check and adjust their expectations rather than assume.

A test should pin the path from save data to combat. It sets unlockedWeapons to include the Bow, equips it for Clu, and taps Attack. Then it checks that the spawned DestructibleWeaponCluBow's Projectile source is Clu, that its velocity x is the Bow's uncharged 15, that hitting an enemy takes exactly 3 HP, and that the arrow ends up parented to the enemy. The shop test should open the equipment tab with Start then the right trigger, and check what the tab lists and that it refuses an empty slot.